Each time the default series for payment demand letters (WezwanieDoZaplaty_Seria) is set up, the app adds another "Domyślna" series, because the existence check never matches the one already stored. Only one default series should exist, no matter how often setup runs.

UtworzDomyslne checks whether a series exists whose Nazwa and Seria, trimmed and upper-cased, equal "DOMYSLNA". If the count is zero, it creates a new series with Nazwa set to "Domyślna", which has the Polish "ś". That stored value upper-cases to "DOMYŚLNA", not "DOMYSLNA", so the check always finds zero rows and a duplicate is created every time. The fix is to compare against "DOMYŚLNA", so the lookup matches what the method writes.

I am not adding accent-insensitive comparison or collation tricks. The query is probably translated to SQL, and the value is under our control, so matching the literal is the simplest option. Seria is probably also set to "Domyślna" further down; I still need to confirm that, since both fields must match. Upper-casing of "ś" depends on the database collation, so that needs a look too. A test should call UtworzDomyslne twice and assert that exactly one default series exists. Existing duplicates in databases may need cleanup separately.